Digest report links carry a uid in the query string. Today any signed-in user can change that uid and delete or approve another user's quarantined items. Only administrators should act for other users. Everyone else should act only on their own items.

Right now the delete path and the approve path in this manager only check that the uid query string value is non-empty. They then pass it straight to quar.ExecCommand with "deleteforall" or "approveuser". Nothing ties that id to the person who is signed in, so whoever holds or edits a link acts for that user. Another page has the same pattern when it picks user addresses from Request.QueryString["uid"].

I want one shared static check on the Common class, called from all three places, rather than repeating the role and address logic inline. It allows the QuarAdmin and FullConfigAdmin roles for any user. It also allows an id that quar.GetUserId returns for the signed-in user's SID or for one of his email addresses. I add it to the existing conditions. When the check fails, the uid is ignored and the code takes the same branch as when no uid is given, which is probably the signed-in user's own path. That needs a look so it still behaves sensibly.

Tests should cover four cases. A non-admin with someone else's uid must not delete or approve that user's items. His own uid must still work, whether it maps from his SID or from one of his addresses. Both admin roles must work for any uid.